In the falling-letter levels, letting the correct letter fall off the bottom of the screen never ends the game, even though the loss message says exactly that. A clicked letter is parked at a fixed height that may still be on screen in a maximized window. When the player goes back to the menu, the level is only hidden, so its timer keeps running in the background. I want an escaped correct letter to lose the game, and a clicked letter to respawn cleanly. A minimized window should pause the game. Leaving a level should really end it.

In TiempoJuego_Tick each PictureBox moves down by velocidad, and once Top passes ClientSize.Height it is moved back above the top. The escape check runs after that move and compares x.Name against "ptbC". By then the letter has already been moved back up, so the condition can never hold. The name also has to match the control's Name exactly. The three levels spell their correct letters differently ("ptN" in one), so matching on Name is fragile. The click handler sets Top to rand.Next(1000, 1300). On a tall maximized window that can still be inside the client area, so a clicked letter can fall back into view.

I will move the check before the move back to the top, and match on Tag instead of Name. An escape will count only if the letter crosses the edge on this tick, meaning Top is now past ClientSize.Height and Top minus velocidad was not. I also change the click handler to put the letter at ClientSize.Height plus a random offset. A clicked letter then always starts below the edge, so it moves back up on the next tick without counting as an escape. A simpler "Top past the edge" check would wrongly fail every click. The Tag values probably need setting on each correct letter, and that still needs a look.

When the window is minimized, ClientSize.Height collapses. Letters would then keep moving back up and could trip the loss, so the tick returns early while minimized. The menu buttons switch from Show(this) plus Hide to Show plus Close, so the level and its timer stop. The other two levels and the menu screens get the same treatment. A test should restart a level with Enter, leave the correct letter unclicked, and wait for "BURBUJAS: 0  Perdiste, se te escapó la letra correcta".